Tests that need a returning player with saved preferences (scores, achievements, player name, sound setting) must each write their own prefs file into the temp folder, duplicating the JSON layout. Starting the test harness should accept stored string preferences directly, so these tests stay short and consistent.

Right now Play, when no prefsPath is given and firstStart is false, writes a temp prefs file containing only the Ints Language_Start and Story_Start set to 1. That way a later start skips the language and story screens. But anything needing stored strings, like RuleTests._start and JobTests.Started, builds its own temp path with Path.Combine and GUID. It then writes the full JSON with a Strings section plus the same Ints, and passes prefsPath. That duplicates the file layout in two places.

I'll add an optional strings parameter, defaulting to empty, holding raw JSON pairs. I'll always emit a Strings object around it, which with an empty value is just an empty object. Callers pass already-escaped pairs, so no quoting happens here. The string is only used when prefsPath is null and firstStart is false, so firstStart or an explicit path ignores it. Then I drop JobTests.Started and the file writing in RuleTests._start, along with their now-unused System.IO imports. The existing screen tests, such as HighScoreTable and MainMenuStartUp, should still pass and confirm the stored strings are read.